In the device window, a maximum-values entry that the device refuses keeps the list's no-value marker, 32768. The temperature-unit conversion still treats that marker as a °C reading and turns it into a wrong or broken value. Such entries should show the marker unchanged, in every unit, while real extreme temperatures still convert and the box is still relabelled.

ShowMaxValues first fills the box through ShowList. Then, for each valid item whose text starts with "]", it turns Userdata (°C) into tenths of Kelvin as Userdata * 10 + 2732. It splits that into a high part (\ 256) and a low part (Mod 256) and passes both to myDevice.clc_temp. For the marker 32768 the sum is far above UInt16.MaxValue, so the high part falls outside a byte. A reading below absolute zero gives a negative sum and a negative Mod. clc_temp was never meant to see either input. It probably overflows or returns nonsense. Either way, the marker never shows as the marker.

I am adding a bounds check to the existing condition rather than special-casing 32768. Keeping tenthsOfKelvin between 0 and UInt16.MaxValue covers the marker and any other value clc_temp cannot represent. Items that fail the check keep the text ShowList put there. changeLabel still runs, so the unit label stays correct. The test should remove info number 4394 from the link so its entry keeps the marker. It should then assert "32768" for it in both °F and K, while 4393 still converts and its label follows the unit.